Walking the children of a parse-tree node in the Objective-C-to-DOM conversion needs an explicit `(ObjectiveCAST)` cast on every `getFirstChild()` and `getNextSibling()` call. These casts repeat through nearly every `GetGraph` loop and through `ParseModifiers`. That makes the tree walkers noisy and error-prone to write. Child and sibling navigation should hand back Objective-C nodes directly, and the converted DOM should stay exactly the same.

Today `ParseModifiers` starts at `tok.getFirstChild()`, switches on each child's type to OR flags into `result`, and steps with `getNextSibling()`. The `VariableDeclStmt` `GetGraph` walks its own children the same way. Both cast every step to `ObjectiveCAST`, probably because the navigation methods return a more general AST type. The same pattern repeats in the other walkers: parameters, arguments, attribute sections, declarators, do/for/while, labelled statements and indexers.

I want `getFirstChild` and `getNextSibling` to return `ObjectiveCAST` for these nodes, so the casts can go everywhere at once. Wrapping each call in a small helper would only move the noise around. I still need to check how the accessors end up typed and whether any non-`ObjectiveCAST` child could reach them. Today such a child would throw an invalid-cast exception at the cast, so I need to confirm what happens instead.

Downcasts to subclasses stay as they are, such as `(ObjectiveCModifierAttributes)t` and `(ObjectiveCStatement)t`. A null return must still end each loop. Every file that walks siblings can drop its casts together, though a leftover redundant cast would still compile cleanly.

Tests should pin down the order in which children are visited. They should check that the modifier flags computed for a given token are unchanged and that a leaf node yields null.